The private initialisation method of AuctionNoticeInfo, which resets every field to its sentinel value, has a misspelled name: "InitCalss" rather than "InitClass". The same misspelling appears in a doc comment about the auctionTarget field. The name should be spelled correctly everywhere it appears so that searching for it works and readers are not distracted. Behaviour must not change.

Both constructors of AuctionNoticeInfo call the private method InitCalss first. The parameterless one leaves the rating array null, and the one taking cntRating sizes the array. InitCalss resets the fields to their sentinels: null for strings, 1900-01-01 for dates, and -999999 for numbers. The doc comment on auctionTarget also names InitCalss when it says the field has no reset to null there beyond the defaults. The method works correctly. The only problem is the misspelled name, which makes it hard to find by searching and looks careless. I will rename the method to InitClass. I will also change its two call sites in the constructors and the comment that mentions it, so the code and its documentation agree.

The method is private, so code outside this class probably cannot reference it, and the rename is contained here. A quick project-wide search for "InitCalss" is still worth doing in case it appears in reflection strings or in other comments. The body, the sentinels, and the order of calls in the constructors stay the same, and serialized state does not involve method names. No new test is needed beyond the build succeeding. Existing tests that check the sentinel defaults after construction should still pass.